The test fixture that creates web categories (usage profiles named "Cat" and "Sub" plus a random tag) leaves them in the database after each test. These leftover profiles have no flags, and pages that list every profile's type, such as Comparison, break when they meet one. So later tests fail depending on run order. Each test's categories should be gone once the fixture is disposed.

Right now the fixture's Dispose only removes the saved selections from TCollection. Setup makes a fresh eight-character tag, and the test inserts TUsageProfile rows named 'Cat' || tag and 'Sub' || tag, which Dispose never deletes. They pile up across tests, and because they carry no flags, Comparison, which lists each profile's type, falls over on them. Other fixtures have the same leak and are getting their own cleanup, either a finally block or a Dispose that deletes by name.

I'll follow the same pattern as selections: keep a list of tags, record each one in Setup, and delete by exact name (the 'Cat' and 'Sub' prefixes) in Dispose. Matching exact names instead of a LIKE '%' || tag pattern keeps the delete limited to what this fixture made. Recording the tag at the start of Setup means it gets cleaned up even if a later insert fails. If a test never creates categories, the delete just matches nothing. A good check is that Comparison still renders after these tests run, with no leftover "Cat"/"Sub" profiles.